When the call list is refreshed, it opens a database connection and then does nothing with it, so calls already logged on the phone server never show up in the list. The refresh should load this user's calls for the current phone server into the grid, so that incoming calls are listed.

Today the refresh calls getGridViewDataSource only so that the grid has a bound table. It then opens a connection, ignores whether openDB worked, runs no query and leaves the repaint for the next timer tick. The list therefore stays empty, and the incoming-call scenario cannot see its call in it. I plan to keep the table that getGridViewDataSource returns. I run ccp_Cti_List only when openDB succeeds, passing the login key from AppCore and the telserver_key. Each row goes through onObjChange, which merges it into the bound table by nid. I do not rebuild the table, because onObjChange is probably the same path that pushed rows use, so updates and new rows arrive the same way.

A null result must leave the grid untouched. The deferred repaint stays as it is. Tests should check that after the phone link logs in and a call is pushed, the call appears once in the list.